The end-game and end-preview button handling, and the tab notification code, re-check their collections for null and create them on the fly each time they are used. Those collections should always exist, so this scattered lazy setup should go.

Today, when `endGameButtonGroup` or `endPreviewButtonGroup` has child buttons, the code first checks whether `endGameButtonObject` or `endPreviewButtonObject` is null and creates a new `List<Button>` if so. Only then does it loop, setting each button's `interactable` to false. The notification code does the same with `_notificationList` before its `ContainsKey(category)` lookup. These guards only exist because the fields are not guaranteed to be initialized. Repeating them at each use is noise, and any new use that forgets the guard would fail.

I'd rather make each collection non-null from the start, probably with a field initializer, and then drop the guards instead of keeping both. I still need to check that the declarations really initialize these fields. I also need to check that nothing assigns null to them later. A serialized field could also be reset. A test should confirm that the button groups and notification categories work on a fresh instance without a NullReferenceException.